Routed traffic cars restart in the wrong place. Some levels put each traffic car on its own spot when they load and give it a starting waypoint. On every later attempt start, the car is teleported onto that waypoint instead of going back to its spot. The car should head for its starting waypoint from its very first frame. At each attempt start it should return to the spot and facing its level gave it, then head for that waypoint again. The existing one-time "keep going on the first attempt" flag should still be honoured, and a car with no route should stay where it is.

Right now, at each attempt start CarMovement either clears isThisFirstAttempt and returns, or calls tracker.PutOnWaypoint(tracker.sceneStartWaypointIndex). That puts the car on the waypoint itself. For a level that gives each car its own spot and a start index, every restart therefore loses the spot. Nothing makes the car head for the start index at the beginning either; it just drives toward whatever tracker.target already is.

I want to record the pose the level set up and use it as the restart point. I can't record it in Awake or in CarMovement's own Start, because the level's Start may run after it. Update is the first point where every Start has run. So the first Update records position and rotation and, once, points the tracker at sceneStartWaypointIndex: it sets progressNum and takes the target from circuit.GetWaypoint. A restart then restores that recorded pose with SetPositionAndRotation and heads for the start waypoint again. I'm not reusing PutOnWaypoint, because its job is to move the car onto the waypoint, which is exactly what I don't want here.

There are edge cases. If an attempt start comes before the first Update, there is no recorded pose yet and the car should be left alone. A car whose tracker.circuit is null has no route, so both the restore and the retargeting are skipped. The flag path is unchanged.

The tests should cover two levels. Level 17 should show that each tracker targets its start waypoint from the first frame, and that after a restart every car is back on its spot with progressNum equal to its start index. Level 20 should show that its cars keep going at the first start and go back to their spots at the next one.